Each settings panel hard-codes its panel ID as a string literal in its constructor, for example "PANEL_ID_IDC_NPORT_ACCOUNT_LOCKOUT_SETTING" and its "_G2" variant. Other code probably refers to the same IDs, so a typo or rename in one place silently breaks the link. I want every panel's ID to come from one shared definition, so that all code refers to a panel the same way and a mistyped ID fails to compile.

Right now AccountLockoutPanel's parameterless constructor chains to this(...) with the literal "PANEL_ID_IDC_NPORT_ACCOUNT_LOCKOUT_SETTING" and an empty suffix. AccountLockoutPanel_G2 chains to base(...) with "PANEL_ID_IDC_NPORT_ACCOUNT_LOCKOUT_SETTING_G2" and "_G2". Many sibling panels follow the same pattern: TimeSettingPanel, SystemSettingPanel, the SNMP, web auto-logout, password policy and console panels, and AccessibleIPSettingPanel16, which assigns Id directly. Any lookup by panel ID elsewhere has to repeat these strings exactly. Nothing checks that they match, and "AUTO_LOGUT" shows how easily an odd spelling gets copied around.

I'll point each constructor at a constant on Common in nportcmd.Global and add that using to each file. The constant's value has to stay exactly the current literal, keeping even the "AUTO_LOGUT" spelling. Otherwise saved configurations or matching code could stop recognising the panel. The console panel's constant is named ..._NP5000, but its old literal ends in _5000. I need to check that its value keeps the old string. The suffix arguments and control IDs such as "IDC.RESET.PERIOD.ENABLE_G2" stay as literals. A test should assert that each panel's Id still equals its previous string value.